There is currently no way to tell, from a transaction row pallet, whether its pallet has moved since that row took it. Screens need this to stop users from editing or deleting rows whose pallets have already gone on to later movements. It should say so plainly, and an unsaved row pallet should never count as moved.

The row pallet model carries the entity and the piece it was split from (SplittedFather), but it cannot answer whether the pallet moved afterwards. I'll define "moved later" the way the rows' later-movement rule does. Either a live ProductTransactionRowPallet with the same PalletId and a greater Id exists, or a live Pallet has FatherPalletId equal to this PalletId, meaning it was split off. Deleted records must not count. Comparing Id to mean "later" assumes ids rise with insertion, which is probably true here. The check needs LINQ, so I'll add the System.Linq using.

An unsaved entity with Id 0 has nothing after it, so that case returns false without touching the database. I'll open a short-lived ErpDatabaseContainer on the selected connection string, as the other models do. A getter that queries the database is costly, so callers should not bind it in tight loops; that is worth a look. Tests should cover: an unsaved row gives false; a later live row gives true; a later deleted row gives false; an earlier row gives false; and a live split child gives true.